Reports double-count the work of a robot that carries more than one of the selected tags. Its runs, items, savings and errors are added once per matching tag, so totals, goals and effort figures grow with the number of tags instead of the work done. Tag selection is also loose: selecting tag 12 can pick up a robot tagged 1 and 2. Each run and error should count once in totals and per-robot rows. Reports that break results down by tag should still list them under each tag. Only exactly selected tags should match.

The report queries filter robots by tag by joining TagRobots and Tags straight onto the robot or transaction rows, with the condition @SelectedTags like '%' + Convert(varchar(10), TR.Tag_Id) + '%'. That join gives one row per matching tag. A robot with two selected tags therefore has every transaction twice before the GROUP BY, and run counts, task counts and run minutes double. The LIKE is also a plain substring test, so a selected id of 12 matches tag rows 1 and 2. Both faults come from the same filter, and the financial summary and dashboard figures probably inherit the first one wherever they sum joined rows.

For the summary and per-robot reports I want the tag test to only decide whether a robot qualifies, not to multiply its rows. So I move it into WHERE EXISTS (SELECT 1 FROM TagRobots … WHERE TR.Robot_Id = R.Id AND …). To make the match exact, I wrap both sides in commas: ',' + @SelectedTags + ',' like '%,' + id + ',%'. I don't use SELECT DISTINCT or COUNT(DISTINCT ...). DISTINCT could merge rows that really are separate, and patching each aggregate leaves the same trap in every query that sums over the join. The EXISTS form fixes the cause once per query. It also keeps the GROUP BY clauses as they are, because the grouping never referred to the tag.

Some reports do have to stay per tag. The scenario error report groups by tag name, so a robot with tags North and South should list its errors under both. Within each tag group, though, each error has to count once. In those queries the tag join stays, and only the comma matching changes. The robot user report should give one row per owner no matter how many tags match. I still need to go through the remaining report texts in the migration, and the code behind the financial and dashboard data, to decide case by case which pattern applies.

Edge cases: a robot with a single selected tag must give the same numbers as before. A selected id that contains a robot's tag ids as digits must select nothing, in both the scenario run-time report and the general robot summary. An inactive robot that carries a tag should still count toward the dashboard's total robots but not toward its active robots.

For the test in this file I add a DuoBot with tags North and South, both selected. It has one Ledger run sixty days ago: 10 items, 90 minutes, and an expected 3240 s at a cost of 1 a minute. Over a two-day window the financial data should give 540 saved (1 × 10 × 54 minutes), 9 hours, productivity 1, 10 successful items, a goal of 500, an EffortDayGain of 1, and an EffortHumanGainPresent of 100. With doubling those numbers would be wrong. The error report should have exactly four rows: North and South, each with boom 2 at 66 and other 1 at 33. The user report should give a single row for duoowner. In the existing financial test I also assert EffortHumanGainPresent at 50 next to EffortHumanGainNew, so that figure is pinned down too.

In the other test files, SumBot and DashBot each get a second selected tag. Their expected counts stay the same, which shows the runs are not doubled. The digit-collision case with 12 sits there as well.